Input level meters in this panel rely on an implicit default for whether a meter belongs to the input or output side, while output meters state it explicitly. Every meter, placeholder or live, should be created with its side stated, so none ends up as the wrong kind.

Right now the panel builds its input meters with only a channel index and an initial level: the two placeholders at -40.0 and -20.0, and one at -100.0 per channel up to levelMonitors.InputChannelCount during setup. The output meters already pass false as a third argument to LevelMonitorViewModel. So the input side depends on whatever the constructor's third parameter defaults to. That is fragile. If the default changes or goes away, input meters quietly switch kind or stop compiling. My reading is that the flag marks input versus output, but I still need to check its name and use in LevelMonitorViewModel.

The fix is to pass true at every input construction site here, so both sides read the same way and nothing depends on a default. Making the constructor require the argument would let the compiler catch any missed site. The other callers of the constructor probably need the same update, and I still need to look for them. A test should check that every entry in InputLevels has the flag true and every entry in OutputLevels has it false. It should cover both the placeholder meters and the meters built from a device's channel counts.